XMLData in clsMyApp still selects on the old MyDataType members vbMsgStr, vbMsgDec, vbMsgDate and vbMsgInt. These names suggest message-box constants and say nothing about the kind of value being formatted. It should use data-type names that match the rest of the renamed enum, so the code reads clearly and keeps compiling.

Today XMLData branches on MyDataType.vbMsgStr, vbMsgDec, vbMsgDate and vbMsgInt. Strings are checked for length and then trimmed. Decimals pass through when numeric and give "" otherwise. Dates go through StringToDate with MsgDateFormat. Integers pass numeric input unchanged and give "0" for anything else. The enum is probably being renamed to StringType, NumericType, DateType and NumericType0, following the same kind of clean-up that renames the TypeExecuteSQL members FillDataSet and FillDataTable to ExecuteReturnDataset and ExecuteReturnDatatable. I only swap the Case labels and leave every branch body exactly as it is. That means the "" versus "0" difference between the decimal and integer branches stays, and so do the existing comments. NumericType0 is an unclear name, but it has to match the enum member.

Every other caller that passes the old member names to XMLData still needs a look and must switch to the new names too. A test should confirm that each of the four types still produces the same output as before: whitespace-only input gives "", non-numeric input gives "" for NumericType and "0" for NumericType0, and valid dates are formatted.